During failover, every stretched volume that needs isolation is reported with the "stretched volume disconnected on protected site" warning (code 1058). This happens even when the disconnect on the protected array failed or never ran, for example when the peer array can't be found or isn't connected. Operators are then told a volume was isolated when it is actually still attached to hosts on the protected site. The warning should appear only for volumes that really were disconnected there. Failover results and error status should stay as they are.

Today DisconnectStretchedVolumesAtProtectedSite walks stretchedVolumesIsolationIsRequired, tags each volume, and disconnects it on the peer array. When the disconnect result isn't Success, or the peer array of the volume isn't found, it only logs a warning. Later, when the per-device response is built, the code emits WarningStretchedVolumeDisconnectedOnProtectedSite for any volume name in stretchedVolumesIsolationIsRequired. That check has no idea whether the disconnect happened. So a failure that was deliberately kept out of failoverResult and errorsDuringFailover still ends up as a false positive in the output.

I want to record the failures and leave the isolation-required set alone. That set probably drives other behaviour, and I shouldn't shrink it. So I'll add a second HashSet, stretchedVolumesNotDisconnected. Both failure branches add the volume to it, and the warning condition also requires that the volume not be in it. Recording failures rather than successes means volumes in other paths keep their current warning, unless they hit one of those two branches. The doc comment on the disconnect method needs updating. It should say that failures still don't change the failover outcome and only suppress the warning. The set also has to be re-initialised in the other file's reset routine next to failoverResult and deviceToIGroupMap, so a failure from a previous command doesn't leak into the next one.

One edge case still needs a look. When no peer connection is supplied at all, the method should still reach the peer-array-not-found branch. In that case the warning would not appear. The test should pin this down. Run failover on array B with isolationRequired but no peerArray connection, and expect no warnings and the host still mapped on arraya. Then run with the peer connected, and expect exactly 1058 and no hosts left on arraya for the volume.